When saving a Credit Exchange Note fails, or a new one cannot be created, the form gives no sign of it because the exception is swallowed. Users believe the note was saved or set up when it wasn't. The failure and its reason should be shown to them.

There are two empty catch blocks in this form. The first wraps the save path, which ends by refreshing gridView1 and gridView2. The second wraps the initialization of a new header, where CEH gets defaults such as Invoiced = false and an empty PaymentMethod. Any exception in either block disappears. On save, the user gets no feedback and probably assumes the note was stored. On creation, the form may be left holding a partially initialized CEH that can still be saved.

I'll keep the structure and make each catch report the failure through XtraMessageBox with an Error icon. The message will include ex.Message so the cause is visible. Rethrowing would only crash the form, and logging alone wouldn't tell the user anything. When creation fails, I'll also disable btnSave so a half-built note can't be saved. I still need to check that btnSave is enabled again when the next new note is created successfully. To test this, force each path to throw and confirm that the error dialog appears and that btnSave ends up disabled after a failed creation.